GetValue and SetValue in the Excel reader each carry their own copy of the same logic. A single cell has no header row, so both turn Header off, run their command with HDR=No, and turn Header back on afterwards, even when the command throws. Keeping two copies means a fix to one can easily miss the other, and the explaining comment already differs between them. I want this handling to live in one place that both methods share. Behaviour must stay exactly as it is now: same cell results, and Header always restored.

Today GetValue and SetValue each save the current Header, set it to false if it was true, run their OleDb command inside a try, and in the finally set Header back to true when it had been true. The comment in SetValue explains why this works: changing Header drops the connection, so the next EnsureOpen builds it with the new value, and with HDR=No the cell's column is F1. GetValue only says that a single cell has no header row, so it is read with HDR=No, as in SetValue. Nothing is broken. The problem is duplication that will drift over time.

I'll move this into one private generic helper, WithoutHeader<T>, which takes a Func<T> and returns its result. Each method then passes its command body as a lambda. I chose Func<T> over an Action overload because GetValue has to return the ExecuteScalar result, and one signature is enough. SetValue has no result, so its lambda returns the row count from ExecuteNonQuery. SetValue still returns void and ignores that count. The full explanation (HDR=No, F1, the dropped connection) moves into the helper's doc comment, so the reasoning sits next to the code it describes. Func lives in System, so I still need to check that the file imports it.

The edge cases stay as they are now. If Header is already false, nothing is toggled. If the command throws, the finally still restores Header. In SetValue, cellname is reassigned inside the lambda, which is fine because the lambda captures the parameter. Tests should check that with Header true, both GetValue and SetValue leave Header true afterwards, including when the sheet name is invalid and the command throws. With Header false, it should stay false. SetValue followed by GetValue on the same cell should round-trip the value.